In the switch that builds a typed SQL parameter from a string value, each case holds its converted value in a local named converted, converted2, and so on up to converted7. Those numbered names say nothing about what the value is. A reader has to look back at the case label to tell the Money value from the Number value or the Date value from the Time value. The names should say what each value holds, so the method is easier to read and review. Behaviour must not change.

The method switches on a field type string: "Int", "Number", "Money", "Date", "Time", "DateTime", "CheckBox", with a default that returns false. Each case converts stringValue with ToType and adds a parameter to cmd.Parameters through MData.NewSqlParameter. The numeric cases round the value: Int to 0 places, Number to fieldConfig.DecimalPositionsASI, Money to 4. The three date-like cases convert to DateTime? and pass either the Date part, the TimeOfDay, or the whole DateTime, or null when nothing converts. CheckBox converts to bool with false as the fallback.

The problem is only naming. The locals are converted, converted2 through converted7. They are numbered because C# gives switch sections a shared scope, so the same name cannot be declared twice. The suffixes carry no meaning. When I read the Date branch, the cast of converted4 to DateTime followed by .Date doesn't tell me at a glance that it is the date value. Once the code is reordered or a case is added, the numbering stops matching the order anyway.

The fix is to give each local a name that describes its content: intValue, numberValue, moneyValue, dateValue, timeValue, dateTimeValue, bitValue. These names are unique, so the shared switch scope is still fine. I prefer this to wrapping each case body in braces and reusing one generic name such as value. Braces would add nesting and still leave a name that says nothing. For CheckBox I pick bitValue rather than something like isChecked because it matches the SqlDbType.Bit it is passed as, in the same way the other names mirror their parameter types.

Nothing about behaviour moves. The ToType calls and their defaults stay the same, as do the rounding arguments, the SqlDbType chosen per case, the direction, and the nullable flag. The Decimal case still passes precision and scale from fieldConfig.FieldLengthASI and DecimalPositionsASI as bytes. The null checks in the date cases keep the same logic, just against the renamed locals. I have to rename every use inside a case, including the casts and the null tests, so that no reference to an old name is left. The compiler would catch a missed one, since each old name lived only in this switch. These are method locals, so nothing outside the method can depend on them. I should still search the rest of the method for any converted identifier after the switch, though probably there is none.

I'll keep the existing comments as they are, including the one that says Precision comes from field length and scale from decimal count. One thing to watch: DateTime and Date share a prefix, and dateValue versus dateTimeValue must stay consistent in the DateTime branch so that it passes the full value, not the date-only one.

A test should check that the output is unchanged for each type. Int rounds to zero places. Number rounds to the configured decimals and carries precision and scale. Money rounds to four places. Date keeps only the date part, Time only the time of day, and DateTime the full value. Each of those three gets a null parameter when the input does not parse. CheckBox gives false for unparseable input. An unknown type should still return false. If existing tests cover this method, passing them unchanged is the main check.